Two regressions need test coverage. When a saved task is loaded, the search panel does not refresh its database and enzyme selections, because no change notification is raised for them. A two-label Leiker quantitation writes an LL_INFO_LABEL line without the trailing separator that the three-label form has. Both are being fixed, and the tests should fail if either comes back.

In the Search parameters, SetDdIndex and SetEnzymeIndex assign the backing fields db_index_ and enzyme_index_ before they assign the Db_index_ and Enzyme_index_ properties. The setters probably compare the new value with the field before notifying, so by the time the property is set nothing differs and no PropertyChanged fires. Putting the property assignment first fixes it. To pin this down, the read test subscribes to read.Search.PropertyChanged before calling Read. It then asserts that both "Db_index_" and "Enzyme_index_" appear among the names raised. I check membership rather than exact order or count, since Read probably raises many other notifications.

For quantitation, the two-label branch of the label string builds "2|light|heavy" with no closing "|", while the three-label branch ends with one. Once that is corrected, I extend the existing pQuant-params test. It sets Quant_type_ to Labeling_Leiker with one light label and one heavy label, calls WritepQuantParams, and expects the exact line "LL_INFO_LABEL=2|Leiker_Light|Leiker_Heavy|;". That expectation assumes hash_labels_ maps these label names to themselves, which still needs a check. Search_n14n15_ must stay false so the N14/N15 writer is not used instead.